When Back closes a continuous barcode scan, the scan screen's flash/focus background thread keeps running. It survives leaving the screen and is still alive when a new scan starts. Such leftover threads should stop once the scan is abandoned or the fragment is destroyed.

Each call into the scanner setup in this fragment sets `scanner` to null and builds a new `MobileBarcodeScanner` with a fresh overlay. The `scannerThread` that drives flash and focus belongs to the old scan, and nothing stops it. The cancel button probably ends it in some places, but pressing Back skips that path. The old thread is left orphaned and may keep poking an old or missing camera. Also, no teardown stops the thread when the fragment itself goes away. I'll abort any existing `scannerThread`, with a null check, before building the new scanner. I'll also do it in a new `OnDestroy` override after `base.OnDestroy()`. The sibling scan fragments get the same treatment. That puts the cleanup at the two places where a thread can be orphaned, instead of depending on every exit path.

Tests should read `scannerThread` by reflection through the host activity's `fragment` field. Each test should start a scan, press Back, and start again. It should then check that the earlier thread joins within 5000 ms. It should repeat this after navigating away to another menu entry, so the destroy path is covered too.